The Outlook sync code still reaches into the old data-context layout: it reads schedule locations from the local database's options and the schedule and client databases through the main form. The data context is being reorganised, so sync has to use the new access points to keep building and resolving location names.

This file maps between an appointment's LocationID and a location name. Going one way, it loops over dataContext.LocalDatabase.Options.Locations to find an entry whose Name matches a.Location, starting from byte lid = 0. Going the other way, it indexes that same list by appointment.LocationID and has a catch block for failures. The location list now lives at dataContext.Configuration.ScheduleOptions.Locations. Alongside this, the patient-loading code moves from dataContext.MainForm to ScheduleView.ScheduleDB and ClientListing.ClientDB. So this is a change of access path only, not a change in behaviour.

I only swap the source of the list and leave the matching logic untouched. The comments already note that an unknown name or an error falls back to index 0, which cannot be told apart from the first location. An out-of-range ID or missing options returns a default name instead. Both fallbacks stay exactly as they are. A test should check that names still round-trip through the new path, and that an out-of-range ID still gives the fallback name.